The validation code for the EuroConcord checks (and the matching Allegro user-code check) is hard to read because nearly every access to an object's parent is wrapped in an explicit cast to IObjectInstanceInfo, including nested double casts for a grandparent. The casts are also applied inconsistently: one error message casts one side and not the other. I want these parent accesses written plainly and consistently, with no change in behaviour: the same names in the same error messages, and the same flag updates on sensor entries. This makes the rules easier to review and maintain.

The current code reads parent information through explicit casts. It casts objectInstance.Parent, obj.Parent and sensorId.Parent to IObjectInstanceInfo before reading Name or indexing Children["20196"]. For the partition-assignment message it nests two casts to reach the grandparent's Name. The SAME_PARTITION message already reads objectInstance.Parent.Name with no cast, right beside a cast obj.Parent. So the declared type of Parent probably already exposes Name, and the casts are probably redundant noise rather than something the compiler needs.

The fix is to drop the casts and access Parent.Name, Parent.Children and Parent.Parent.Name directly. I am not pulling the parent into a local variable or adding a helper. Each use is a single expression and the casts are the only clutter, so the smallest edit keeps the logic identical and easy to compare. For that to compile, Parent's declared type has to offer Name and Children, and its own Parent must be typed the same way so the grandparent chain works. I still need to confirm that on the interface. I also need to check that removing the cast doesn't change which member is bound. If the declared type hid Name or Children with a different member, or implemented them explicitly, the cast would be selecting a specific implementation. If the declared type is IObjectInstanceInfo itself, or something that just inherits it, the result is the same.

Null handling doesn't change. Casting a null Parent succeeds, and the member access then throws, just as direct access throws now. The sensor logic also stays as it is. The "20196" child of the sensor's parent is set to true when the value is non-null and its string form is longer than 11 characters, which also increments longIdCount and fails once the count exceeds 16. Otherwise that child is set to false. The CANNOT_SAME_AS, SAME_PARTITION and PARTITION_ASSIGNMENT messages still receive the same parent and grandparent names in the same argument order.

The same tidy-up belongs in the Allegro unique-user-code check. There, ((IObjectInstanceInfo)obj).Parent.Name and the matching panelDetails expression become obj.Parent.Name and panelDetails.Parent.Name. That cast is on the object rather than its parent, so it only works if obj and panelDetails are already typed to expose Parent, which I should verify. It is worth searching the rest of the validation code for the same cast pattern so the style ends up consistent.

A clean compile is the main check. Beyond that, tests should pin down a few things. Each error message should carry the expected parent names. For the partition assignment message, that means the grandparent's name alongside the trimmed object name. The "20196" flag on the sensor's parent should flip correctly for an ID longer than 11 characters versus 11 or fewer. Validation should fail once more than 16 long IDs are counted.